When a MathDivide or MathDivideLong node's denominator holds a value of the wrong type, the node fails at the cast instead of producing a result. A denominator that is not an int (or a long, for MathDivideLong) should give an output of 0, the same as a missing denominator.

Right now MathDivide returns 0 only when Denominator is null or its ReadOnlyValue is null. Anything else falls through to the int cast further down. The existing comment says plainly that the type is not checked. So a denominator holding a float, a string, or a boxed long reaches an unboxing cast that it cannot satisfy. MathDivideLong has the same null-only check ahead of its long cast. I want a wrong type handled the same way as a missing value: set Output.Value to 0f and return.

I extend the existing guard with an exact type comparison, GetType() != typeof(int) for MathDivide and typeof(long) for the long variant. I prefer this to converting the value, because an unboxing cast needs the exact boxed type. That means a boxed long in MathDivide, or a boxed int in MathDivideLong, should also give 0 and not be widened or narrowed. I update the comment to match.

Tests should check that a double, a string, and the other integer width each give 0. They should also confirm that a correctly typed denominator still divides normally and that null still gives 0.